Skill arrays and armour slots are sized and looped over with bare numbers (13 skills, 5 armour slots) in several classes. If someone adds a skill or an armour slot, every hard-coded size and loop bound has to be found by hand, and any that is missed silently breaks or truncates. Sizes and bounds should follow the actual skill and armour-slot definitions.

In GameMgr, levelUpChosenSkills is created as new int[13] both at field initialisation and again when a level-up is reset. A comment already says this array must match the length of the skills array, which the loop above walks in step. When an equipped item is unequipped, a loop over i < 5 checks mainCharacter.currentArmour. Creature, SkillTemplate and SkillCalculations use the same literals, and they also index skills with raw numbers such as skills[1] for Dex. I'll base every size on (int)SkillCalculations.Skill.Count and every armour bound on (int)ArmourType.Count. That ties them to the enums, so a single edit to an enum carries through everywhere.

I prefer this to reading .Length off the existing array. A fresh allocation like levelUpChosenSkills has no array to measure, and mainCharacter.skills could come from save data with a different length. Both enums need a trailing Count member, and it has to stay last. Otherwise the size is wrong with no error. A test should check that a Creature's skills, its currentArmour and the level-up chosen-skills array have the enum counts, and that unequipping still clears the right armour slot.